The AI features can only be driven from the AI view today, because the controller class is tied to a view. The data provider needs to build the same controller directly over the kernel, with no view or UI forms. The AI service address should also come from the AI settings instead of a fixed host.

AIControler today has one constructor that takes an AIView, subscribes every handler to it, and builds the helper forms it needs. The RemoveMessageForm field is different: it is created in its field initializer, so any instance built by any constructor pays for a WinForms form. I want the data provider to build the controller over the kernel alone, without a view. I plan to put that code path in a second file and make the class partial. A second constructor there must not create UI. So I change the field to null! and create the form in the view constructor, next to ChatsForm and NewChatForm. For that view constructor the form is still created, but now after ChatsForm and NewChatForm rather than before the constructor body runs.

Making the class partial is simpler than pulling the logic out into a shared service, and it keeps the view wiring where it is. The view-less path has to avoid touching m_View and the forms, which will be null there. That still needs a careful look. A test should build the kernel-based controller on a thread with no UI and check that no form is created. GptManager now reads the service address from AISetting, so that also has to load cleanly when no view is present.